On the remote display form, pressing Stop on the receiver can freeze the whole form. This happens both while it waits for a sender and while a connected sender is idle, so the user has to kill the app. The receiver address box is also prefilled with a loopback address that another device cannot reach. On the transmitter side, the connect button comes back after a successful connect, so pressing it again opens a second client and doubles the speech handler. Stop should always end listening promptly and give the form back, the prefilled address should be usable from elsewhere, and connecting twice should not be possible.

Today the listener thread reads lines inside lock(lockObject). That lock is shared with buttonStop_Click so Stop cannot close the reader mid-ReadLine. But ReadLine blocks until the idle sender writes something, so Stop waits on the lock indefinitely. On top of that, Stop calls listenThread.Join() on the UI thread, while the listener thread reports status through Invoke, which needs the UI thread to pump. Whichever path the listener is on, the two threads end up waiting on each other. The accept phase probably has the same shape: the thread's next Invoke can never complete while the UI sits in Join.

I want Stop to be able to interrupt a blocked read, so I drop the lock around ReadLine and rely on the existing IOException handler. It already maps a closed reader or dropped connection to "EOS", and the loop breaks and resets the form. I create the NetworkStream with ownsSocket true, so closing the reader closes the socket as well and the read really fails, not hanging on a socket nobody owns. For the join, I replace the unbounded Join with a loop of Join(100) plus Application.DoEvents. That way the listener's Invoke calls get serviced while the UI waits. The alternative is to make the listener use BeginInvoke everywhere, but its status updates are ordered and it checks "EOS" right after, so keeping Invoke and pumping on the Stop side is the smaller change. DoEvents brings re-entrancy: another click could arrive while Stop is still waiting. I still need to check that a second Stop or a Receiver click during that window is harmless.

Two smaller fixes belong with this. The receiver prefill resolves "localhost", which gives a loopback address no remote sender can use, so I resolve Dns.GetHostName() instead. AddressList[0] may still be an IPv6 or otherwise unhelpful address, and the user can still edit it. On the transmitter, buttonTransmitter.Enabled is set true after the try/catch unconditionally. I move that into the catch and also unsubscribe CurrentRunState_SpeechChangedEvent there, so a failed attempt leaves no stray handler and a retry does not stack a second one. After a successful connect, Stop is what resets the form.

A test should drive the real form from its UI thread and listen on 127.0.0.1. It should run twice: once pressing Stop while still waiting to accept, once after a TcpClient connects and stays idle. Each time it should wait for the "Listening" status text, and for "Connection" on the connected run, invoke buttonStop_Click asynchronously with a bounded wait so a regression fails instead of hanging, and assert buttonReceiver is enabled again afterwards.